The serial-port and web communication code has no shared way to say which link a frame came from or goes to. It also has no shared names for COM actions, status or peripheral info kinds. Each caller ends up using bare integers. Shared, named values are wanted so the code reads clearly and the link codes stay consistent with the web protocol numbering.

The myGlobal namespace already holds shared enums, such as the one that ends in ReadEvent. The new COM port plumbing, including the timer that clsComPort uses to tell a new message from a continuation, needs a few more shared vocabularies. I'm adding them here rather than nesting them inside clsComPort, so the form, the web side and any diagnostic code can all use them without depending on the port class.

For Vector I set explicit values because webTcp and webUdp must equal the WebProtocol codes 2 and 3. That lets code cast between them. I'm putting that fact in the doc comment so nobody renumbers the members later. none = 0 keeps a default-initialised field meaning "no link". ActionCOM, Status and InfoPerif use implicit numbering because nothing external relies on their values. The name unknow is kept as spelled, since callers will use it. I still need to check every place that uses WebProtocol, to confirm its TCP and UDP values really are 2 and 3. A small test could assert CInt(Vector.webTcp) and CInt(Vector.webUdp) against those WebProtocol members.